The connection-history class names the full path of its XML settings file `ConfigId`. That name reads like an identifier, so anyone reading the load, save and existence checks has to work out that it is a file location. Two loader methods also copy their result into a local variable only to return it on the next line. This is part of a wider tidy-up of the QC connection code. The wanted outcome is code that says plainly what it holds and returns directly. The file used, the values read and written, and all behaviour must stay exactly as they are.

Today the class keeps a private static readonly string `ConfigId`, built with `Path.Combine(PropertyService.ConfigDirectory, "utt.config.LastQcConnection.xml")`. The summary comment already calls it "the path of the history configuration file". It is used in four places: the existence property, which calls `File.Exists`; the full `Load`; `LoadWithDelegate`; and the save, which runs under `lock (Mutex)`. Each of the last three passes it to `ConfigurationFactory.GetWritableXmlConfig`. The name does not match what it holds, so I will rename it `ConfigFilePath`, which matches the comment. I will not introduce a separate id and derive the path from it. That would add a concept the code does not need and would risk changing the resolved file location.

The field is private, so the rename should stay inside this class. Still, I need to grep the project for any reflection or string lookups on `ConfigId` before I trust that. The value does not change: same directory, same file name. So existing history files on users' machines keep being found, and no migration is needed.

The two partial loaders each assign the result of `LoadWithDelegate` to a local `history` and return it. One reads only `isolatedDeployment` and the other only `restoreConnection`, each with a default of false. I will return the call directly. The lambdas stay as they are. Their comments warn that these partially filled instances must never be saved back, and they stay too, because the warning still applies. The sibling files get the same return-directly treatment in this sweep. The command-line validator's literal 8 now goes through `QcConnectionPreparedAgruments.MinNumberOfArguments`. I leave that name's spelling alone, since renaming it belongs to another change.

Nothing here should change behaviour, so tests should pin behaviour rather than structure. A save then a full load should round-trip user name and the other fields. A null string should come back as an empty string after saving. A missing or broken file should still give a default history, not an exception. The existence property should report false before the first save and true after it. Each partial loader should return the stored flag, and false when the file is absent.